The overlay that draws unit name labels exposes its methods only under opaque numeric names. Call sites read as meaningless calls, and the same goes for the zone focus getter it uses. Give these methods descriptive names covering attaching the zone, clearing all labels, showing or moving a unit's label, and removing one label, so callers and readers understand the code without tracing each body. Behaviour must stay exactly the same.

GameOverlay has four public methods. One stores the SpriteZone. One destroys every label's GameObject and resets the dictionary. One creates or updates a Text for a unit id, colours it green for its own team and red otherwise, and positions it relative to the zone focus scaled by 1/UnitsPerPixel. One destroys and drops a single label. All four have numeric names, and so does the zone's focus getter, which makes GameController's setup and teardown code unreadable. I'm naming them SetZone, ClearLabels, ShowLabel and RemoveLabel, and using GetFocus on the zone. This is a pure rename. Wrapping the old names with aliases would only keep the noise around, so I'm updating every caller instead.

The bodies stay untouched. The ContainsKey guard in RemoveLabel and the fresh dictionary in ClearLabels keep their current behaviour. The other code has to change in the same pass: GameController's ClearLabels calls and the SetZone call at startup, plus SpriteZone, whose focus getter is getting a new name. Other callers of ShowLabel and RemoveLabel probably exist elsewhere and still need a look. A compile of the whole project is the main check. A simple test that ShowLabel followed by RemoveLabel leaves no label, and that the position matches the focus offset, would pin down that nothing else changed.